The tests for saved container records check little more than hash matching and rejection of too many pages. Nothing confirms that a real item payload survives a save and load with its id and position intact. Nothing shows that damaged or contradictory save data is refused rather than loaded. We want coverage that proves a genuine custody payload round-trips exactly. Loading should fail with an invalid-data error for all of these: a record cut across pages, stray trailing bytes, the same container id twice, an id of zero, or a non-finite position. Two distinct ids must still load.

The existing container store test builds a Record, checks that Matches compares hashes by value, and checks that Unpack throws InvalidDataException when handed more than MaxPages pages. That is the only malformed-input case it covers. It never packs real item data and unpacks it again, so a framing or position-encoding mistake in Pack or Unpack would go unnoticed. Garbage in a save file could also load quietly, which matters because this data is what containers are restored from.

For a realistic payload I want real custody bytes rather than an arbitrary array. I build a stored item buffer that starts with ContainerProjectionRules.ItemVersion and a ushort count of one, followed by a single item's bytes. I run it through Project with every entry classified as Ours, then call DetachCustody. Packing that under id 9 at position (1, 2, 3) and reading it back lets me assert that the items match exactly and the position is unchanged. If a real projection output round-trips, a hand-made array proves little by comparison.

The malformed cases are derived from that custody payload, so each one differs from valid data in a single way. I cut the first page after ten bytes into two pages, so a record no longer sits whole on one page. I append one zero byte to the page. I pack id 9 twice. I use id 0. I use a NaN x coordinate. Each of these should make Unpack throw InvalidDataException. To keep the duplicate check from simply rejecting any second record, I also assert that ids 9 and 8 together unpack to a count of two. Whether Unpack already enforces all of these still needs a look. If it does not, its validation has to grow alongside the test.

Slicing and concatenating pages is easiest with Take, Skip and Concat, so the test file needs System.Linq. The test should pin down both sides: an exact payload and position round-trip, and a hard failure for each kind of corruption.